The auto-tracking panel can start tracking and set positions, but it gives no way to reach the add-on's own settings page. Users should be able to click a link in the panel that opens the settings page of the add-on on the camera currently shown. The link should be usable only while auto-tracking is.

The auto-tracking view model exposes DelegateCommands such as OnStartPositionClicked. Each one dispatches an action to the store and is gated by CanUseAutoTracking, with ObservesProperty so the button enables and disables as state changes. Nothing here opens the add-on's settings page, so the view has no command to bind a link to. I add one more command in the same pattern. It dispatches an AutoTrackingSettingPageLinkClickedAction that carries _macAddress, which identifies the camera whose values are on display, and it uses the same CanUseAutoTracking guard.

The view model only dispatches. A reducer or middleware elsewhere still has to turn the action into an opened page, probably through a process launcher. That keeps the UI free of side effects and matches how the other buttons work. The auto-loop panel gets the same command with its own action, and the XAML needs a link bound to it. A test should wait until both commands can execute, run them, and check that the recorded process opened each add-on's settings page for the right camera.